Several identifiers in the CGSS data transfer code are misspelled or misleadingly named. Examples are `SearImportResult`, `TrunXMLString`, `GetInsetStringFromDataTable`, a `WebClient` local called `tmpNewData`, an upload reply called `azureUpload`, and two column templates that differ only by a `_1`/`_2` suffix. These names make the code harder to read, search and maintain. The wanted outcome is a naming cleanup that uses correctly spelled, descriptive names across the DAT, Biz and test code, with no change in behaviour.

In this DAT class, the method that queries upload status is called `SearImportResult`. Its doc summary and closing comment repeat the truncated name. The method reads the `Url_uploadstatus` parameter row and downloads the status string. It either uses the passed-in client or creates its own `WebClient` with UTF-8 encoding inside a `using` block. The access-token method does the same kind of download. Both name the client `tmpNewData`, which suggests a data object rather than a web client.

I'll rename the method to `SearchImportResult` and keep the summary and trailing comment in step, so a search by name finds all three. I'll rename the local clients to `tmpWebClient`. Parameters, return type, encoding and `DownloadString` calls stay exactly as they are. Renaming is the smallest fix. Keeping the old name as an alias would leave the misspelling searchable and add nothing.

This is a public method, so every caller of `SearImportResult` probably needs updating in the same pass, and I still need to check where it is called. The same cleanup goes elsewhere. `TrunXMLString` becomes `TurnXMLString`, along with its uses in the Biz upload loop and in the `XmlFormat` tests. `GetInsetStringFromDataTable` becomes `GetInsertStringFromDataTable`, along with its batch caller. `azureUpload` becomes `tmpUploadReply`. The SET and WHERE column templates get names that say which clause they build. The strings inside those templates stay the same. That matters because the WHERE form must keep its leading AND to follow "where 1= 1", and the SET form must not have one. No new behaviour needs testing. The existing XML tests should compile against the new name and still pass unchanged, and that is what shows the rename is purely cosmetic.